The level-selection script wraps each PlayerPrefs.GetInt result in an explicit System.Int32 cast. That cast is redundant, because GetInt already returns an int, and it makes the unlock-loading code noisier to read. The same clutter appears around Screen.width in the timer label. Clean it up without changing behaviour.

When the level-selection script loads unlock state, it reads five PlayerPrefs keys into round2 through round6. Level 2 comes from "High Score" and the rest from "LevelN". Each value goes through a ((System.Int32)...) cast, but PlayerPrefs.GetInt already returns int, so the cast converts nothing. Dropping it keeps the same keys, the same fields and the same default of 0 for missing keys, so locked levels stay locked. I am not changing the odd "High Score" key for level 2, because this is only a tidy-up. I am also keeping the full UnityEngine qualification to stay consistent with the rest of the file.

The timer label has the same pattern: Screen.width is already an int, so the cast in the Rect x coordinate can go. Integer division by 2 still produces the same left-edge position.

Nothing changes at runtime, so no new test is needed. An existing check that unlocks load correctly from those five keys should still pass as it is.